When the module editor saves the current view model, it also saves the IO scanner settings for the CPU's Modbus TCP slave devices, but the IO scanner save cannot tell which caller it comes from. This path needs to be told apart from other save paths so it is handled correctly.

Right now the module editor controller turns off program validation through IProgramValidationService and calls _viewModel.SaveCurrentViewModel(). It then passes only the Devices collection of CurrentProject.HardwareConfiguration.Plc.Cpu.EthernetConfiguration.ModbusTcpSlave to IoScannerVmHelper.SaveIoScannerViewModel, and afterwards restores the previous validation setting. The helper is probably getting a second parameter elsewhere that tells it which context or origin the save comes from. This call site has to supply the value that belongs to the module-editor path, which here is 3.

I keep the call exactly where it is, between the view-model save and the restore of DisableValidation, so the order and the validation handling do not change. The literal 3 is not clear on its own. Before settling on it, I still need to check the helper's new signature and the other call sites, so that this path does not reuse another caller's value and is not confused with them. A test should confirm that saving from the module editor reaches SaveIoScannerViewModel with the Modbus TCP slave devices and the value 3.